The device tests enter the first campaign through their own private helper. It picks "1" and then "START" in the MISSION tab, then waits up to 20 units for the level script to reach its "HACK" state. Other test suites share a common way of starting the campaign from the base test class. Keeping a second private copy means the two can drift apart: if the mission menu or the opening state changes, the device tests break on their own or hide the change. Every device test should start the campaign the same way the rest of the suite does.

DeviceTests, which derives from GameTest, has a private EnterCampaign method. It calls PickInMissionTab("1", "START") and then RunUntil with a condition: LevelScript is not null and its ActiveStateName is "HACK". The limit is 20 and the failure message is "the campaign waits for the console". Ten facts open with this call: the console gate, switch/mech, doors, elevator, warp pad, mine and time bomb, trap, summoner, car, and recovery station. Each one only needs a hero standing in the campaign level with a running level script.

The trouble is duplication, not behaviour. The base class probably already offers StartCampaign for the same job. I need to check that it is reachable from here and does what these tests rely on. That means it must leave LevelScript set and the level in a state where the CONSOLE object exists and EXIT does not yet. The first fact asserts Find("EXIT") is null right after entry and then walks to the console, so it depends on the level stopping at the console gate. If StartCampaign returns earlier, or later after some other state change, that fact shows it at once. The other facts only need Hero, LocalPlayerInfo and the level loaded, so they are less sensitive.

I could keep EnterCampaign as a thin wrapper that calls StartCampaign, which would keep the call sites untouched. That adds a name that means the same thing and invites someone to put logic back into it. Another option is to move the "HACK" wait into each test. That would spread the same condition over ten places. Calling the shared helper directly is simplest and keeps a single definition of "the campaign has started". If the device tests ever need a stricter precondition than the base gives, they can assert it locally.

Edge cases are mostly about timing. The private helper allowed up to 20 in RunUntil. If StartCampaign uses a shorter budget or waits on a weaker condition, the console-gate test might find the level not yet settled. I'll read StartCampaign's condition before relying on it. A private method in DeviceTests with the same name as a base method would also hide the base one, so I make sure nothing local is called StartCampaign. The doc comment above the old helper describes campaign entry. Once the method goes, that comment would sit above Walk. I should look at it so it doesn't mislabel the walking helper.

Nothing else in the file depends on EnterCampaign. Walk, Spot, Add, Clips and WithMeshes stay as they are, and no other code file should need to change as long as StartCampaign already exists with a compatible signature. The swap is mechanical across the ten facts. Their bodies after the entry call stay the same.

For tests, the existing facts are the check. If all ten still pass with StartCampaign, the shared helper covers what they need. The console-gate fact is the one that pins the important precondition: the campaign is waiting at the console, with CONSOLE present and EXIT absent. If StartCampaign's meaning ever moves away from that, this fact should fail loudly rather than the device tests drifting quietly.